Production problems reported on tasks cannot carry image files. When one is submitted, its attached images are dropped. When problems are listed, they come back without images. Problems should keep their images the way dispatch infos already do: saved on submit, returned when listed, and removed when the problem is deleted.

In the DisPatchService class, SaveImages stamps each DispatchImageInfo with the info's Id and inserts the rows inside a given connection and transaction. WithImages fills in the images for a list of ResDispatchInfo. Both are private. The production-problem service stores problems as DispatchInfo rows, but it inserts them with a plain DbHelper.Execute, and its list queries (Dispatchs and the paged GetDispatchInfos) never load images. I want to reuse the existing helpers rather than copy the insert SQL and the image-loading loop into a second service, so I will make them internal.

The submit path has to change too. The problem's Id must be known before images can reference it, so the insert moves into DbHelper.InTransaction, takes the Id back, then saves the images in the same transaction. DeleteProblems must delete the DispatchImage rows before the DispatchInfo rows. Tests should check that a submitted problem comes back with its images, and that deleting it leaves no orphaned DispatchImage rows.